The lobby browser's draw code has two local variables whose names mislead. The variable holding the sprite-sheet frame index for the refresh hint is called something like "random indicator", but it is really just a button index, looked up from the "menu_random" binding only when a controller is connected. The variable that holds a single lobby's parsed game mode has a plural name, as if it held several. Rename both so the names say what they hold, making the code easier to read and maintain. Nothing visible or behavioural should change.

In the draw routine, the refresh hint starts from the "MenuButton" sprite with a frame index of 1. If the first input device is connected, it switches to the "Controls" sprite and takes the index from GetButtonIndex("menu_random"). That index times the sprite width gives the source rectangle's x offset. The variable is called randomIndicator, which sounds like a random value or a separate indicator object. It is neither: it picks which button glyph to show. Only the name of the input action contains "random". I'll call it buttonIndex, because that matches what GetButtonIndex returns and makes the Rectangle arithmetic read naturally.

Further down, each lobby entry parses the lobby's "Gamemode" data with Enum.TryParse into a Mode value. The result is used in two places: the switch that sets the display string, such as "LAST MAN STANDING" or "DEATHMATCH", and later the cast to int that shifts index when mode is not empty. The variable is named gameModes, plural, although it holds exactly one enum value per lobby. I'll rename it gameMode. Since this is a local declared separately and then passed as an out argument, the rename has to cover the declaration, the out argument, the switch and the cast together. A missed spot would fail to compile, or worse, bind to some other identifier of the same name if one exists in scope. I should check that no field or property in this class is already called buttonIndex or gameMode, so the new locals don't shadow one confusingly.

I considered a deeper tidy-up: inlining the declaration as "out Mode gameMode", or folding the worked flag into the if condition. I'm leaving those out to keep this a pure rename that is trivially reviewable and can't change semantics. The default value of 1 for the button index, the 0.5 alpha, the origin vector and the "Refresh" label all stay exactly as they are.

The edge cases are the same before and after. When no controller is connected, the index stays 1 into the "MenuButton" sheet. When TryParse fails, worked is false, the switch is skipped and mode presumably stays empty, so the int cast is never reached. Both locals are confined to this method, so nothing outside this file should need to change, though a quick search for the old names won't hurt.

There is no meaningful unit test for a rename in drawing code. The check is that the project builds, and that the lobby list still shows the right refresh glyph with and without a controller, and the correct mode label and icon offset for each lobby.